The callback from getCertCallback accepts a server certificate whenever its chain verifies, even if the certificate was issued for a different host name. A name mismatch should count as a failed check, so only the pinned-hash path can accept such certificates.

Right now the callback sets result only from xcert.Verify(). It never reads sslPolicyErrors, so a RemoteCertificateNameMismatch reported by the framework is ignored, and a chain-valid certificate for another host passes. I want result to also require that the name-mismatch bit is clear. Checking the flag with a bitwise AND keeps any other policy bits out of this decision, because chain problems are already covered by Verify(). When result is false, the code falls through to the existing comparison of computeHash(xcert) against approvedHash, which probably still lets a pinned certificate through. What happens after that comparison still needs a look.

Separately, xcert is declared outside the lambda, so one variable is shared by every invocation of the returned callback. Concurrent handshakes could overwrite each other's certificate. I am moving the declaration inside the lambda so each call has its own. Tests should cover three cases: a chain-valid certificate with a name mismatch and a non-matching hash is rejected, the same certificate with a matching approvedHash takes the hash path, and a chain-valid certificate with a matching name still passes.